Every launch shows the terms popup again, even after the player has already approved it. Approval should be remembered across sessions, so that returning players go straight to the lobby and only first-time players see the popup. The approval should also be reported to analytics as a GDPR acceptance.

Right now, once the startup services finish, the entry point always subscribes to `_termsPopup.OnApproved` and activates the popup. `OnTermsApproved` then creates the `GameRootController` and starts it. Nothing is persisted, so a returning player has to approve again on every launch. I'll store the approval in PlayerPrefs under a key and check it right after the early return for a cancelled startup. If the stored flag is 1, I skip the popup and go straight to the root flow. That means the controller creation moves out of `OnTermsApproved` into a shared method, so both paths start the lobby the same way.

The approval handler writes the flag before starting the flow and sends the GDPR-accept event through `AnalyticsManager`. Because the event fires only in that handler, it goes out once, on the actual approval, and not on every launch. I still need to check that `AnalyticsManager` has this method. A test should confirm three things. A fresh install shows the popup. After approval, the next start skips it. The analytics event is not resent on that later start.